Three behaviours are wrong today. When one photo in a batch fails, the run reports "Finito" and the command line exits as if it had succeeded. The failure should stay visible in the window, with the button usable again, and the command line should exit with 1. Turning on the photo-number overlay clears the other thumbnail overlay flags but leaves the thumbnail option setting unchanged, so the two can disagree. Face-upload lookup can pick an encodings file that belongs to another race whose name ends with this race's name. Each of these should match what the user asked for.

In ProcessImages, the catch block logs the exception and sets ProcessingStatus to "Errore: …". Execution then falls through the finally block to the trailing lines, which overwrite the status with "Finito" and set UiEnabled. The existing comment even describes this. The error is swallowed, so nothing above sees it, and the command-line runner has no way to report a failure. My fix is to set UiEnabled = true in the catch and then rethrow. The finally block still clears MainToken, the status stays at "Errore: …", and the "Finito" lines only run after a finished or cancelled run. I re-enable the UI before the throw because the trailing line no longer runs on this path. Rethrowing has a cost. The window's ProcessImagesCommand is probably an async command, and I still need to check how it handles an exception that escapes, so that it doesn't crash and CanExecute turns true again. I also need to confirm that CommandLineOperationRunner maps the exception to exit code 1.

ShowPhotoNumber clears _addTimeToThumbnails, _addTextToThumbnails, _addNumberAndTimeToThumbnails and _addRaceTimeToThumbnails directly and notifies for each of them, but it never touches ThumbnailOption. That property probably drives those same flags, so it can still report an overlay that is no longer applied. Setting ThumbnailOption = ThumbnailOptionEnum.None alongside the field clears brings the two into agreement. I'm keeping the direct clears and their notifications rather than routing everything through ThumbnailOption, because I haven't checked whether its setter raises notifications for every field. Turning the option off still restores nothing.

ResolveLatestFaceUploadSourceFile searches with face_encodings_*_{raceName}.pkl. The * can swallow part of another race name. For example, a file for race "x_name" matches the pattern for race "name", so an encoder output from a different destination in the same folder can win on recency. The files are probably written with a yyyyMMdd_HHmmss stamp, so a fixed-width ????????_?????? segment anchors the race name exactly after the timestamp. I should confirm against the writer that the stamp really has that shape. I should also confirm that the ? wildcard in EnumerateFiles matches exactly one character on every platform we run on. The ordering by newest with the name as tie-breaker stays the same.

For tests, the important one is the run-level failure. It should use a batch with one valid JPEG and one truncated one, and assert that the command-line run returns 1. In the window it should wait until the command can execute again, then assert UiEnabled is true and the status starts with "Errore:". It would also help to pin down that ShowPhotoNumber leaves ThumbnailOption at None. A face-upload test should put a file for a race with a suffix-matching name next to the real one and check that the lookup ignores it.